The view models carry needless temporaries and redundant conversions. Examples are a nullable string reused to copy the entry's Opis, Nazwa and Numer values, an int kept only to format the free-slot count, and magic numbers such as 254 and colour state 4. We want this cleaned up so the code reads clearly, with behaviour left unchanged.

In this view model, the block that fills selected_object_entry_item reads the Opis, Nazwa and Numer elements. Each value goes through a reused `string? text` variable and gets a `.ToString()` call. XElement.Value is already a string, so the call and the temporary add nothing, and I can assign the values to Entry_description, Entry_name and Entry_number directly. Likewise, temp_int exists only to compute 8 minus the count of g_Selected_objects_list before formatting it. I can inline that expression into TextBox_max_object_count_Text. The comment above it stays, because the result can still go negative when more than 8 are listed, and that is intended.

Behaviour must stay identical. A missing element still throws on `.Value` exactly as it does now, and this cleanup leaves that alone. The same pass covers related view models, which get named limits and colours in place of literals and clearer local names. A quick manual check should confirm that the slot count and the entry fields still display the same values as before.